When an attachment file is pushed to the service, the location worked out from the general file transfer request does not follow the attachment layout. It should be the attachment folder for the request's object type and type index, or that folder's RecycleBin subfolder when the request asks for it. The file name should be the request's file name, or the attachment index file when none is given. Otherwise pushed attachments can land somewhere the attachment index and later pulls never look.

At present only the dedicated FileTypesLocator constructor, the one taking a WcfAttachmentInfoTransferRequest, an extension and a flag, knows the attachment layout. It builds the path from GetRoot(FileTypes.kAttachmentZip, false), "Attachments", the ObjectType and the TypeIndex, and adds "RecycleBin" when RecycleBin is set. The general request-based constructor has no attachment branch. An attachment request reaching it is handled by whichever later branch matches, probably the sFixedFiles lookup or the default. The receiver factory probably builds its locator for AttachmentPush this way, since it passes a WcfAttachmentPushRequest straight to new FileTypesLocator(request). I should check that this type derives from WcfAttachmentInfoTransferRequest so the new branch catches it.

Copying the path logic into a second place would let the two constructors drift apart. So I'll move the folder calculation into a private static helper and the "AttachmentInfo.json" literal into a constant, and have both constructors use them. The new branch goes before the sFixedFiles lookup so that a fixed-file entry for the type cannot win. It sets FileName itself, with no extension, because pushed attachments already carry their full name. A null FileName falls back to the index file.

A test should check that a pushed attachment's locator resolves to Attachments/ObjectType/TypeIndex. It should also cover the RecycleBin variant and the null file name case, and confirm the dedicated constructor still appends its extension.